The Equals overrides on the reference data field types wrongly treat an object of another type, or null, as equal. ReferenceDataFieldList.Equals even throws in that case. Comparing against anything that isn't the same type should simply return false, consistently across these classes.

Two Equals overrides in this namespace cast obj with "as". When the cast works they compare members such as CalculatedColumn, IsReadOnly, IsVisible and the output field details. When the cast yields null, the else branch returns true. So a ReferenceDataField compared to a string, or to null, reports equal. That breaks the Equals contract and could make collections or dictionary lookups match the wrong thing. The fix is to return false in those else branches. ReferenceDataFieldList.Equals has a different flaw: it skips the null check and dereferences fieldList.Items, so it throws for null or another type. Its own comment says so.

I add an explicit null check that returns false and reword the comment. I keep the positional comparison as it is. Tests should cover null, an unrelated type, and an equal instance for each class. The list tests should also confirm that reordered fields stay unequal.